Many source files in the shared framework, this helper among them, carry `using` directives for namespaces they never reference, such as the DMS contracts and DMS model namespaces. The dead imports clutter the files, hide real dependencies, and get in the way of untangling project references. The unused imports should be removed without changing behaviour.

This helper in `EvraTo.Framework.Common.Helpers` imports `EvraTo.Framework.Common.DataServiceContracts.Custom.DMS` and `EvraTo.Framework.Common.Model.DMS`. Nothing in the class appears to use a type from either namespace. The other imports, such as the Crew contracts, the data services, extensions, and MvvmLight commands, are probably what the code actually relies on. I'll drop only the two DMS imports. I won't reorder or merge the remaining directives, so the diff stays minimal and easy to review. The same cleanup is happening across the CoreApiServices files.

Before removing each import, I need to confirm no type resolves through it. That means checking for an ambiguous name that only compiles because of import order, and for extension methods brought in by these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. No runtime behaviour should change, so the real test is a clean build with no new errors or ambiguity warnings.